The test harness only starts the game server with default settings, and it only produces a known user that sits at level 2. That leaves features that open at higher levels, and features driven by operator settings, out of reach of tests. Examples are the 7-day sign-in at level 3, the weekly sign-in once the sign-in period is over, and the infinite-life buff. Tests need to start the server with chosen settings and to put a saved user at a chosen level.

Right now GameServer picks a free loopback port and calls GameRun.Start with no customization, so every test server runs on defaults. The server reads its operator settings from environment variables, such as the 7-day sign-in period and the buff schedule. The simplest way in is to let the constructor take (name, value) pairs and copy them into the process start info's Environment. With a params array, existing `new GameServer()` calls keep compiling.

To reach a level there are two routes. Playing through each level in the client would be slow and flaky. Editing the client's SQLite saves directly is much cheaper. For every privenia_tap_db_*.db file in the data directory, I insert unsent rows into tb_gameLog with OpType 5, which is the level-won operation from DBGameLogManager, and Param2 set to 3 stars, for levels 2 up to but not including the target. The Ids start at 100000 plus the level, so they don't collide with logs that were already sent. I also set tb_bag row 17 to the target level. On the next start the client should send those wins, and the server should then agree the user is at that level. Whether the server accepts the whole batch still needs checking in practice.

Tests should confirm the result. At level 2, sign7 and the turntable should be refused (error 1131). After winning the levels below 3, sign7 should open and pay 100 diamonds. With the sign-in period set to 0 days, the weekly sign-in should appear. With the infinite-life buff scheduled, losing level 5 should leave hearts full. An older login test that looked for sign7 should switch to cakeTowerBtn, since sign7 no longer shows at level 2.